At the second firing stage, the machine gun shoots its two bullets using the level‑one bullet prefab. It should fire the level‑two bullet instead, so that an upgraded weapon actually looks and behaves like its upgrade, the way other weapons' stages do.

In the branch guarded by Time.time - _ShootTime > _ShootSpeed[1], MachineGunShoot spawns two bullets, at _PosNew[0] and _PosNew[1], with the same rotation. Both go through BulletManager._Instance.SendNetCreateObtject. Both pass _Weapon._Level1._BulletPre. The threshold index and the surrounding structure make this the level‑two stage, so the prefab choice looks like a copy‑paste slip. The simplest fix is to pass _Weapon._Level2._BulletPre for both shots. The positions, rotation, ChangeShootTime call and _ShootTime reset stay as they are. The same kind of slip shows up in ArcherShoot, where the three‑way spread uses _Level2 but the stage's animation uses _Level3, so I am fixing that alongside this one.

I should check that _Level2._BulletPre is set on every machine‑gun weapon asset. If it is empty, this stage would send a null prefab. I should also look at whether the other firing branches in this class pick their level consistently. A test should fire at stage two and check that both spawned bullets use the level‑two prefab.